Price lookups that pass no supplier find nothing. Asking for a product and unit price for a customer account should return the account's own price when one exists, and the general system price otherwise. Today prices with no supplier are missed, so customer-facing price lookups come back empty. Fix the lookup and add a test that locks in which price wins at each level.

The price query filters on `p.SupplierId == args.IsSupplierId`. When the caller passes no supplier, `IsSupplierId` is null. LINQ to SQL probably turns this into a plain equality against a parameter, and in SQL `= NULL` is never true. So the prices that have no supplier are dropped, and those are exactly the ones a customer lookup needs. The other filters, such as `OutletId`, already spell out their null cases. I will do the same here: keep the equality, and add an explicit branch that matches rows with a null `SupplierId` when no supplier is requested. That keeps it as one translatable query, with no client-side filtering and no split into two code paths. When a supplier is given, the result stays the same: only that supplier's prices match.

The test goes through `GetPriceWithLevels` against a freshly scripted database. I still need to confirm that this method reaches the corrected query. The test sets up a product, a unit of sale and an account. The account needs `LastModified` and `ByPassCreditLimitCheckExtention` set, probably because those columns are non-null. It then creates a system price starting yesterday (30/28) and an account-specific price (25/22). With the account, the result must be the account price's id, with `PriceAccount` equal to 22. With no account, `PriceCash` must be 30. This pins down both the precedence between levels and the fix for a null supplier.